In the CD rip dialog, pressing Eject while the drive is empty should ask for an audio CD once. Today the "Please put an audio CD in the drive" prompt seems to come back on the status timer's ticks while the door stays open, so the user keeps clicking it away. I want a single prompt per open door, and closing the door with a disc in it should still reload the track list on its own.

When the drive is not ready and its door is open, the dialog calls MessageBox.Show asking for an audio CD. A status timer (1 s) also watches the drive and, as far as I can tell, compares the current disc ID with m_strLastID to decide whether to reload. With an empty drive, the stored ID probably never matches what the timer reads, so each tick treats the drive as changed and prompts again. My fix is to record the empty drive's state by setting m_strLastID to null just before the prompt. Later ticks then see no change and stay quiet. Once a disc is back and the door is closed, the ID differs again and the normal reload runs. Resetting the stored ID is simpler than adding a separate "already asked" flag: it reuses the change detection the timer already has, so closing the door needs no special case. I still need to confirm that the timer's comparison treats null the way I expect.

For the test, the message-box handler that closes MessageBox forms also counts them in a static m_nMessages. The test clicks btnEject, pumps events for a few seconds, and asserts that the door is open and exactly one message appeared. Then it clears the list view, clicks Eject again to close the door, waits, and asserts that the door is closed and the list holds the single track again.